The ZenteNor export, import and browse sources carry many unused using directives pointing at KMPRuntime sub-namespaces and AMor libraries. This clutter hides each file's real dependencies, makes the code harder to read, and ties the project to assemblies it no longer needs. The goal is to trim each file's imports to the namespaces it actually uses, without changing behaviour.

The header of this file in the ZenteNor.iExport_1_79 namespace imports a long run of namespaces. These include KMPRuntime.Dictionary.Database and Joins, KMPRuntime.ErrorHandlingClient, KMPRuntime.SystemProcesses and KMPRuntime.IO.File. It also pulls in KMPClientServer's client and server namespaces and a set of AMor.Dictionary and AMor.iOperationEntities namespaces. I believe the body only relies on KMPRuntime, KMPRuntime.Lang and System.Windows.Forms, so I keep those three and drop the rest. I am removing the directives rather than leaving them as harmless noise, because stale imports misstate which modules this code depends on. They probably also keep AMor and KMPClientServer references alive that nothing else needs.

The risk is a type or extension method that resolves only through one of the dropped namespaces, or an ambiguity that one of them was quietly settling. I still need to check this file's members against each removed namespace. The same cleanup goes across the sibling iImport, iExport and iBrows sources, so the whole solution has to compile cleanly afterwards. No new behaviour exists to test, so the check is a full build with no new errors and the existing tests passing unchanged.